The scoreboard screens draw the team flag beside the team name by casting a hard-coded number (team index plus 837) to an image type. Whenever the image list is reordered or extended, the flag can point at the wrong texture, or at something that isn't a flag. The player's and the opponent's scoreboards should always show that team's flag, and keep doing so after the image list changes again.

Both scoreboard paths, the opponent's and the player's, pick the flag with (IMAGE_TYPE)(teamIndex + 837). That only works if the flag textures begin at exactly 837 in the enum. Nothing ties that literal to the flag entries, so when the image list shifts, the scoreboard quietly draws the wrong picture. Other screens have the same weakness. The batsman-select screen offsets from TEAM_GL, the target popup offsets from NEW_TEX_TEAM_BAT_A_ICON, the store offsets from TEX_STORE_BALL and TEX_STORE_BOWL, and the challenge and power-up code uses literals such as 477, 922 and 927. All of these move to named anchors together. For the flags, the anchor is NEW_FLAG_INDIA_163x162, the first entry of the flag block.

I will write the offset as IMAGE_TYPE.NEW_FLAG_INDIA_163x162 + teamIndex. C# allows enum-plus-int and returns the enum type, so no cast is needed, and the base follows the enum if it moves. I use the same base in both scoreboard branches and in the other flag sites, so every screen shows the same flag set. The edge case is ordering. This assumes the flag entries are contiguous and follow the order of the TEAMS array, which still needs checking in the enum. A test should pin down that each index from 0 up to TEAMS.Length - 1 maps to a defined IMAGE_TYPE flag entry, and that index 0 maps to the India flag.